When the processor restarts on a delivery left in create_sending and the backend refuses the restart report as a terminal conflict, the record is still reconciled afterwards. That overwrites the manual-review closure the refusal just produced. The record should stay closed with its backend-terminal detail.

In the create_sending branch of resume, the processor saves the pending record as ReconciliationRequired. It reports RESTART_AFTER_SEND through TryReportAsync, throws the outcome away, and then always calls ReconcileAsync. The existing test already pins that a terminal refusal leaves the record in ManualReview with StateReported set and a Detail starting with BackendTerminalMarker. On this path, though, reconciliation runs right after and can rewrite that record. The fix is to check the returned ReportOutcome and return early on TerminalConflict, before ReconcileAsync. I keep the rest of the flow as it is, including the save before the report and reconciliation for any other outcome, so only the terminal case changes.

For the test I extend the existing terminal-refusal fact. I seed the fake POS with a snapshot for a fresh command, whose fingerprint matches. I then resume a CreateSending journal record for it. After that, the loaded record's Detail must still start with BackendTerminalMarker.